GammaDistFunction (GAMMADIST / GAMMA.DIST) still derives from DatabaseFunctionBase and overrides its Evaluate(CalcContext2, ArgumentReader). The sibling statistical functions are moving to the number-function base. GAMMADIST should sit on that same base so it keeps compiling and evaluating consistently alongside them.

GammaDistFunction is one of many numeric worksheet functions that inherit from DatabaseFunctionBase. It overrides Evaluate, taking a CalcContext2 and an ArgumentReader. It reads its number arguments first with GetNumberAt. An error already in the context survives, because ComputeGammaDist only sets one when none is present. Its siblings (GAMMALN, GAMMAINV, COMBIN, HYPGEOMDIST, HARMEAN, GEOMEAN, FTEST) are being rebased onto NumberFunction, whose hook is EvaluateNumber(EvalContext, ArgumentReader). Left alone, this class would be the odd one out and probably stop matching the abstract member it is meant to override.

The fix is mechanical: swap the base class to NumberFunction and rename the override to EvaluateNumber with an EvalContext parameter. The body, argument reading, and the order of error handling stay the same. The constructor registering "GAMMADIST" and "GAMMA.DIST" is untouched. Unlike GammaLn, this file needs no ArgumentList-to-OperandList change in the lines I'm touching, but the constructor's argument setup deserves a glance. Tests should check that both names still evaluate the same, and that an error from an argument still takes priority over one from ComputeGammaDist.